The offline main screen has no way to prepare an air-conditioning controller (AHC) initial setting or an FX initial setting. Maintainers without a connected unit want to open these screens offline, start from empty settings or load a settings file, then edit, save and print it. Each entry should appear only where the edition supports it, so that work can be done ahead of a site visit.

The offline main form builds its toolbar and context menu through AddCommand. Each call takes a name, an icon, a caption, an enabled flag coming from the edition's IFunctionOfflineMain, and an action. Right now it offers Monitor, Edit, Delete, TextConvert and Mail, then Exit. I add two entries just before Exit. Each is gated by a new edition query, CanAHCInitializeSetting or CanFXInitializeSetting, declared on IFunctionOfflineMain. Every edition implementing that interface then has to answer both, so those implementations still need a look. The AHC entry opens an offline subclass of AbstractAHCInitializeSettingForm. That subclass initialises the connection, IO port and IO data controls the same way the online screen does before it reads a unit. The FX entry opens an offline FX settings form; its caption comes from message M01535 and the AHC caption from the form title resource, and neither has an icon. A small ShowSetting helper shows either form modally and disposes it with using, so the two lambdas stay one-liners and neither form outlives its dialog.

The tests should pin down two things. In the Simple edition the command list becomes Monitor, Edit, Delete, TextConvert, Mail, AHCInitializeSetting, Exit, and FX is refused. Opening the AHC entry shows the three tabs, with all five connection slots set to the "choose" attribute. Mono validates the address boxes when the dialog closes, so the test has to close the dialog through BeginInvoke.